Two misspelled names make the filter-handling code harder to read and search. The backing field for IgnoringSelectionChangedCounter is spelled "Ingoring" and refers to tab changes, although it guards lbFilters selection changes. The public helper GetSytemsForRepository in RepositoryOperations is also misspelled. Both should be renamed to correct, matching names so the code reads as it behaves.

The private field m_IngoringTabChangeCount backs the IgnoringSelectionChangedCounter property. Its doc comment says the counter guards lbFilters_SelectionChanged and counts so that guarded sections can nest. The field name has a typo and talks about tab changes, so it drifts from both its purpose and its property. I rename it to m_IgnoringSelectionChangedCounter, matching the property exactly. The property's getter and setter are the only references here. The same field and property pattern also exists in another form, and I rename it there in the same way. Behaviour stays the same.

GetSytemsForRepository in RepositoryManager.Utilities is public and static, so renaming it to GetSystemsForRepository breaks every caller until each is updated. That includes the platform-listing code in both forms. I prefer a clean rename over keeping an obsolete forwarding alias, because the callers probably all live in this solution. I still need to search the whole solution, and anything that calls it from outside, for remaining references. A build that succeeds is the main check. The platform list should come back unchanged.